The award item method for recording a player's progress is named `setRichedValue`, a misspelling of "reached". The name reads as a typo and confuses anyone working with awards. It should be spelled correctly, `setReachedValue`, everywhere it is defined or called.

The award class exposes `setRichedValue(int value)`. It stores the value in `lastValue` and returns a string. In the loop over `Awards`, each item's value is fetched through `CProfileManager.getProperty` by the game object's name and then passed in. The same method is also called on `Awards[0]` with 1 when `goldMedalsCount` is at least `Awards.Count - 1`. The only problem is the name: "Riched" is a misspelling of "reached". I am renaming it rather than adding a correctly spelled wrapper. A wrapper would keep both spellings alive, and the typo would keep spreading.

Only the name changes. The body, the signature and both call sites keep the same arguments and logic. Because this is a public method, other scripts in the project probably call it too. I need to search the whole project for `setRichedValue`, and any stale reference will show up as a compile error. Unity inspector event bindings that use the name as a string would not show up that way, so those need a separate look. No new test is needed beyond confirming that the project builds and the awards screen still fills in its values.